Auto-reply emails built from templates come out with the wrong merge-field encoding. The subject line and plain-text body get HTML-formatted values, so recipients can see entities or markup in them. The HTML body gets plain ASCII values, so field values are not HTML-encoded where they should be. Each part of the message should get values encoded for its own format, so auto-replies read correctly in every mail client.

When the auto-reply fork is built, the code runs `mfd.DecodeFields` on the subject and on the body part that matches `template.Format`. The subject and the `TemplateFormatEnum.Plain` body are passed `MergeFieldTextFormatEnum.HTML`. The `Html` and `HtmlInclusive` cases are passed `MergeFieldTextFormatEnum.Ascii` before `TranslateHtmlImageLinks` is applied. The comment above says the same thing, so the inversion looks deliberate in the text but is wrong in practice. The formats are crossed. A subject header and a text/plain body should not get HTML escaping. An HTML body needs merged values HTML-formatted so that characters like angle brackets or ampersands in field values do not break or change the markup.

I could add a post-processing step, but the plain fix is to swap the format arguments: Ascii for the subject and plain body, HTML for the HTML body. I also need to correct the comment so it matches. The `true` flag and `MergeFieldTexOrientationEnum.DoNothing` stay as they are, and so does the image-link translation. Other call sites of `DecodeFields` that may build emails the same way still need a look for the same mix-up. A test should feed a field value containing `&`, `<` and a quote, then check three things: the subject and plain body keep the raw characters, and the HTML body has them encoded. It should cover both `Html` and `HtmlInclusive`.